The horizontal moving floor covers more ground when the game runs at a higher frame rate, because its push is applied per rendered frame. Over the same stretch of real time it should travel roughly the same distance whatever the frame rate, so play feels the same on every device.

MovingFloorHorizon pushes the floor with a force rather than setting its position, so speed builds momentum and can carry past a limit before the floor turns around. That force goes in from Update, once per rendered frame. At 120 frames per second the physics body gets twice as many pushes per second as at 60, so it speeds up faster and travels further. The cause is where the force is applied, not its strength. Scaling the force by Time.deltaTime inside Update would still feed pushes to the solver at a rate that does not match its own steps. Moving the logic into FixedUpdate applies it once per physics step, which matches how the rigidbody integrates. I also need to update the summary comment to say that the speed no longer follows the frame rate.

For the test in RuleTests, I start a run at each rate and step Engine.Frame for one second of real time: 60 frames of 1/60, then 120 frames of 1/120. I record how far MovingFloorH's x position drops from where it started. The test should check that the distance at the higher rate is within 10% of the distance at the lower rate. Requiring an exact match would be too strict, because the number of physics steps per frame can differ a little at each rate.